Several local variable names in the transmitter code are misspelled or misleading. `ipAdressAndPort` has a typo. In ReadBytes, `k` says nothing about what it holds. In WriteBytes, `readingCount` counts outgoing full-size chunks, so "reading" is wrong. On the sending side, the running total of bytes pushed to the network is called `receivedBytes`. These names make the read/write and send logic harder to follow and invite mistakes. I want them renamed to say what they mean, with no change in behaviour.

This is a naming cleanup and should not change behaviour. The constructor splits the address on ':' into `ipAdressAndPort`, which is misspelled. I'll rename it to `ipAddressAndPort` everywhere it is used. That covers the length check, the assignment to `ipAddress`, the trailing-slash trim, and the assignment to `port`. ReadBytes copies `count` into `k`, reuses `count` to hold each Read result, and loops while Read returns more than zero and `bytesRead < k`. `k` is the total number of bytes the caller asked for, so `needBytes` is the honest name. I'll leave the reuse of `count` alone to keep the change purely a rename.

WriteBytes divides `count` by BUFFER_MAX to get the number of full slices written in the loop, and `count % BUFFER_MAX` is the leftover. The comment already describes it as slices, for example 5000 going out as 2048, 2048 and 904. `readingCount` is simply wrong for a write path, so `fullChunkCount` fits, and it pairs with the existing `lastChunkSize`. In the sender, the accumulator of `fs.Read` results feeds the progress percentage, while each chunk's `count` goes to `netstream.Write`. It counts bytes sent, not received, so it becomes `sentBytes`. That rename touches its declaration, the accumulation, and the progress calculation.

I need every use of each name renamed consistently, or the build fails. All of these are locals, so nothing public or serialized changes. Since the logic is untouched, tests only need to confirm existing behaviour. Address parsing should still accept "http://host:port/" and reject a string without exactly one colon. ReadBytes should still stop early when Read returns zero. WriteBytes should still emit full BUFFER_MAX slices plus the remainder. Progress should still reach the same percentages.